When the player picks German on the home menu, the game title and the Rate and More Games buttons keep the previous language's artwork. Switching from German to English or French also leaves the German selection marker on screen. German should show its own artwork and marker, cleanly exclusive like the others.

Today the language-apply code in LanguageController only branches on "English" and "French" in str_nameLanguage_txt. Each branch sets the GameName sprite, calls a MenuHome helper for the buttons, and toggles iconChooseEN and iconChooseFR. iconChooseGE is never touched. So a German selection falls through with no branch: GameName and the button sprites stay as they were. And once the German icon is on, nothing turns it off.

I'll add a German branch that uses GameName_German, turns on only iconChooseGE, and calls a new MenuHome method. Following the existing helpers, it keeps the English and French buttons interactable and sets the Rate and More Games buttons to BtnRate_German and BtnMore_German. Both existing branches also need to switch iconChooseGE off, so exactly one marker is ever visible. The English branch calling setButtonLangFrench, and French calling setButtonLangEnglish, looks odd, but I'll leave it since those paths aren't part of this task. A test should tap German and check the German title, Rate and More sprites. It should then tap French and check that the title is French and iconChooseGE is gone.